The text display in TextManger picks what to show by matching raw numbers to the ShowType order, so reordering or inserting a ShowType member silently shows the wrong value. Each case should be tied to its ShowType member by name, so the enum can change safely.

Right now CheckData compares (int)type with id and then switches on id using the literals 0 through 6. A comment warns that new ShowType members must go at the end with a matching case. That rule is fragile. If someone reorders or inserts a member, light, save, send, Lslight, treasure, AllLight and GiftNum end up mapped to the wrong GameData field, and nothing fails at compile time. The fix is to switch on type itself and label each case with its ShowType member, then drop the ordering comment, since it no longer applies.

I'm keeping the (int)type == id guard, because callers still send an int id. Whatever produces those ids probably still depends on the enum's order, and that needs a separate look. Each case body stays the same, including the "* " prefix on GiftNum. A test should set each ShowType, call CheckData with the matching id, and check that text shows the expected GameData value.